The test comments in the town tests start with tags such as "J8", "J9", "J10" and "J15", and the class summary opens with "J8-J10, J15". The neighbouring account tests carry the same kind of tags, both in their comments and as prefixes on their method names. Nobody reading the tests can tell what these tags mean, and they add noise to text that otherwise describes the behaviour plainly. The tags should go from the town tests' comments, so each comment reads as a plain description of the scenario. This matches the same cleanup across the other test classes.

Right now every comment in the town tests carries a label. The class comment lists "J8-J10, J15", and each test's comment starts with "J8:", "J8,", "J9:", "J10:", "J15:" or "J15,". After the label comes a sentence that already says what the test covers: Town.Start counting the mail and enabling the buildings, the gate staying shut for a level-1 player with no fairy, the news and staff boards cutting text into lines of 64, the music volume of 0.75 with F9 muting, and platinum buying five fairy-box places or removing the weakness. The labels add nothing a reader can use. Their meaning lives nowhere in the file, and I'd rather not keep tags that point at something the code can't explain.

The fix is simply to drop each label and capitalise the word that follows, so that "J8, a level-1 player..." becomes "A level-1 player..." and "J15, no weakness to remove..." becomes "No weakness to remove...". I keep the rest of each sentence word for word. The descriptions are accurate, and rewriting them would only risk changing their meaning. In the account tests the labels also prefix the method names, such as J3_ and J4_. There I rename the methods as well. The town test methods already have plain names like GateStaysShutWithoutAFairyAndAHeldSpaceLogsOut, so they need no renaming.

Renaming test methods changes which names appear in test-runner output, and any filter written against a "J4_" prefix would stop matching anything. That possibility still needs a look. Filters and scripts elsewhere in the project that mention these prefixes probably need updating along with this. In the town tests only comments change, so behaviour and discovery are untouched there. The other test classes that change alongside this one should end up with the same plain style, so no stray label is left behind.

Nothing here calls for a new test. The existing facts, such as WeaknessRemovalIsRefusedWithoutAWeakness, should still build and pass unchanged, since no assertion or setup is touched. A final search for the pattern "J" followed by digits in the test sources would confirm that no label remains.